In TrackStarMultinodeConfigurable, the code that works out which point the blade moves toward next stores it in a variable called `num` and tests it with a negated less-than. This makes the wrap-around logic harder to read than it should be. Please make it self-explanatory, with the movement itself staying exactly as it is.

Right now the method adds one to CurrentPoint and stores the result in `num`. If `!(num < Points.GetLength(0))` holds, it resets `num` to 0. Then it lerps Position from Points[CurrentPoint] to Points[num], eased with Ease.SineInOut(Percent). The comment above already says the blade goes from the last point back to the first. Still, the name `num` tells you nothing, and a reader has to flip the negated comparison in their head.

I'll rename the variable to `nextPoint` and write the condition as `nextPoint >= Points.GetLength(0)`. For integers this is the exact logical equivalent, so the behaviour doesn't change. I'll use the same name in the Lerp call. I'm keeping the explicit reset rather than switching to a modulo expression. It matches the comment, and it has the same result for any valid CurrentPoint. The edge cases stay as they were. With a single point, the blade lerps to itself. The last index wraps to 0. Nothing outside this method refers to the local. A test only needs to confirm that Position at the last point still interpolates toward Points[0].